In GetEffecLink, the local `senderlink` differs from the list `senderLink` only by the case of one letter. That makes the loop easy to misread and the two easy to mix up. The local should get a distinct name that says what it holds. Behaviour must not change.

Inside the device loop, GetEffecLink keeps a List<bool> called senderLink and an int called senderlink. The int is set from senderLink.IndexOf(true, 0), which is the index of the first port that reports a link, or -1 if none does. It is then appended to senderLinkList, checked against -1, and used to index back into senderLink. Because the two names differ only by case, a line like `senderLink[senderlink]` is hard to read and easy to get wrong when editing. I'm renaming the int to firstLinkedPort because that is what it holds.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I'm leaving the list's name and the method's name alone to keep the change small. The `!senderLink[firstLinkedPort]` check is redundant once IndexOf(true) has found something, but I'm not changing it here, since this is meant to be rename only. No new test is needed. A build plus whatever coverage already exists for GetEffecLink should confirm that senderLinkList and the returned show type stay the same.